When a project's range is exported to CAD, the second pass that adds the end points of lines reaching outside the range does not cover every pipe line layer listed as a target in check_pipelayerconver. As a result, pipe ends that fall outside the project strip go missing from the drawing. Every targeted pipe line layer should get its end points.

In the ExpUpdateGX pass, the code walks LayerList and takes each layer's BrowseName with the SDE prefix stripped. It calls ExpOutPoint only when the name is in targetayerList and GetLayerCustomInfo(name, "Type") equals "L". That custom-info check probably does not mark every pipe line layer as "L", so some targeted pipe layers are skipped and their outside endpoints never get drawn. Chi2EngConversion already has isPipeLine, which answers the question this pass actually asks. Using it ties the filter to the same definition of a pipe line that the rest of the code uses, and avoids patching the "Type" metadata by hand. I also adjust the comment to say pipe line layers.

The membership check in targetayerList stays as it is. Background layers such as 道路 are never targets, so the roads are not affected. A test should run 工程范围输出CAD for GC2020-001 with the default layers. It should then confirm that 4 BACKGROUND entities are drawn and that the points outside y 30090–30110 are exactly J6, Q6, Q7 and Y4 at their coordinates.